The form's drawing model is reached under several names across the code: Model, DrawingCanvas and DrawingModel1. The measurement-mode enum threshold is also spelled differently in different places (Measure, MeasureDrawMode). This inconsistency makes the code hard to follow and means callers can disagree about which member or mode boundary they mean. Every caller, starting with the canvas renderer, should refer to the same model accessor and the same first measurement mode, so that rendering, undo and keyboard handling all read one consistent state.

The canvas renderer reads form.Model when it builds the RenderContext. It reads it again in EnforceCrosshairInvariant for ActiveVertices.Count and Shapes.Count. Other modules reach the same object through DrawingCanvas or DrawingModel1. I'm settling on form.DrawingModel as the single name, so every reference here changes and the guard clause checks form.DrawingModel Is Nothing. UndoManager's SynchronizePhaseAfterUndoRedo and cleanup calls, KeyboardManager's Escape, Backspace and delete paths, and NormalDrawClickHandler all move to the same name at once. Any leftover use of the old names probably needs a project-wide search. I'm adjusting call sites only, not adding a wrapper or alias property, because keeping the old names alive is exactly what let them drift apart.

The measurement overlay test is `CurrentMode >= DrawingMode.Measure`, and KeyboardManager's HandleEscape compares against MeasureDrawMode. Both depend on enum order, so they need to point at the same first measurement value. I'm using MeasureMode in both. The enum declaration still needs a look to confirm that MeasureMode is declared first among the measurement modes. If it isn't, the >= check would silently drop some modes from the overlay or from Escape handling. A test should pin down three things. Each measurement mode draws the overlay and exits on Escape. The chkShowMeasurements checkbox still forces the overlay on in non-measurement modes. EnforceCrosshairInvariant does nothing when DrawingModel is Nothing.